The navigation collector can skip colliders and terrains by tag or layer, but not one particular object. Marking a prop with a special tag or layer just to keep it out of the navmesh is clumsy, so generation should also accept a list of objects to leave out, colliders and terrains alike. Terrain input is also wrong in two places. Tree obstacles come out half their real size. The terrain grid is one vertex row short along z and sits one column off. Together these let agents walk through trees and leave gaps at terrain edges.

Right now the collector's Configure takes area bounds, a slope angle, a climb height, ignored tags and a per-layer include mask. For a collider, the filter checks `includedLayers[col.gameObject.layer]` and then loops over `ignoredTags`. The terrain path only checks tags and layers before it emits trees and the heightfield. So there is no way to exclude a single object without changing its tag or layer. That matters because tags and layers usually mean something else in the game too.

I'll add a `GameObject[]` parameter to Configure, between tags and layers, and keep it as `ignoredObjects`. A null argument becomes an empty array, so callers with nothing to exclude don't have to build one, and the lookups never see null. The collider filter gets an `Array.IndexOf` check right after the layer test. The terrain method returns its empty list early when the terrain's GameObject is in the list, so neither its trees nor its surface are collected, the same as for an ignored tag. A HashSet would be faster, but the list will be short, so a linear scan is fine. Every caller of Configure has to change with the new signature, probably the Recast generator, so I still need to find and update them.

The tree bug is in how the obstacle box is built. `new Bounds(center, size)` takes the full size, but the code passes `Vector3.Scale(col.bounds.extents, scale)`, which is half the size. Every tree obstacle ends up half as wide and tall as its collider. I'll pass `col.bounds.size` scaled by the tree's scale instead. The center calculation is already correct, so I'll leave it alone.

The terrain grid has two off-by-one errors. `depth` is computed as the rounded number of heightmap steps from zmin to zmax. But the grid needs one vertex row more than it has steps, so the far edge row is missing and leaves a gap. I'll add one to `depth`. The chunk loop steps `i` back by `depth` so consecutive chunks share an edge row and leave no seam. The first chunk steps back too, so after that step `i` is one column behind the chunk's first column. `c = i/depth` therefore points one column early. Making it `i/depth + 1` lines the chunk up with its real start. The existing comment's worked numbers (depth 100, rows capped to 65534, rowCount 655, 65500 vertices) describe the capping and stay valid. I'll extend the comments to explain the +1 in both places.

There are edge cases to check. With the extra row, `depth` counts vertices, so `rowCount = rows/depth` and the 65534 cap still fit whole columns into each chunk. The xmax and zmax clamps to the terrain's extent remain in force. An object in the ignore list that also has an ignored tag just returns early; order doesn't matter. An empty array passed through means the blacklist changes nothing.

Tests should cover these behaviors. A scene with a floor and a platform, run with the platform in the ignore list, should produce one layer instead of two, and null should behave like no list at all. A terrain tree's obstacle should match the full scaled size of its collider. A flat terrain inside the area should come out as a grid whose last vertex row lies at zmax, with neighbouring chunks sharing exactly one edge row and the first chunk starting at xmin.